The field definition for nJobId in this UpdatePatchesDataContract message is tagged with a 64-bit unsigned primitive name that doesn't match how the other contract files spell the type. Across the contracts, the same kind of unsigned 64-bit field is tagged several different ways. nJobId should carry the one shared unsigned-long tag, so field metadata is consistent and job IDs are described uniformly. The file also carries a stray using directive that should go.

Right now both the per-id lookup (case 0 of the fieldId%10 switch, fieldId 16502250) and getAllFields() build nJobId's Fdef with XmlManagedMsg.PrimitiveType.PRIM_UINT64. Sibling contracts describe the same kind of field in other ways: U_INT_64 for "id", UINT for the ulong trace flags, UnsignedInt for clientId. They are all converging on PrimitiveType.ULong. I retag nJobId to ULong in both places, because the two descriptions of a field have to agree. A lookup that says one thing while the full list says another would be worse than the current mismatch.

I leave errorMessage, errorCode and nOpcode on their PRIM_ prefixed names for now. Whether those names still exist on PrimitiveType, or need the same treatment, still needs a look before this builds. I'm also dropping the using for BrimeDor.Msg.RemCli. Nothing here seems to need it, and every Fdef and PrimitiveType reference shown in this file is fully qualified through XmlManagedMsg. That should be confirmed by compiling.

A test should build the message and check that getFieldDef(16502250) and the nJobId entry from getAllFields() both report ULong. It should also round-trip a job ID above 2^32 to show the value isn't truncated.